A delay unit that is configured before its audio path is running throws a null reference. This happens whenever post-cough or post-censor is read or set, for example while settings are being loaded.

Pressing cough also fails to keep the live input out of the delay buffer. The cough release then has nothing clean to rebuild from.

An ASIO external input saved by its display name or by its channel ID is not found again, so the selection silently keeps its old value.

These should all work, along with the existing wave-out and WASAPI device paths, so a unit behaves the same whether or not it has started.

The PostCensor setter, and both the getter and setter of PostCough, go straight to poststreamingprovider. Settings can be applied before that provider exists, and the Get in PostCough can be called by status reporting at any time. Either path gives a null reference. I keep the messaging and logging exactly as they are and only guard the provider access. With no provider, the PostCough getter reports False, which is a sensible answer for a unit with no post stage. The value still comes from the provider once it exists, so I avoid keeping a second copy of the flag that could drift.

For cough, the setter today only sends the Axia, WebSocket and Ember status and logs. Input keeps flowing into PingPongDelayBuffer. The build logic, in startBuild with cough set to True, clears _stopinputRecording and PingPongDelayBuffer.StopInputRecording and rebuilds from there. That code expects cough ON to have set both flags, so I set them in the ON branch. The field is set even when the buffer is missing, so a later buffer can probably pick it up. The buffer flag is guarded, because the buffer may not exist yet.

The ASIO external input lookup compares against s.Name. The value being set is probably whatever the settings UI posts, which is either the friendly name or the ID. I match either FriendlyName or ID. If nothing matches, the index and asioextinputoffset still keep their previous values, as the existing comment says. I should confirm that WaveOutOptions has FriendlyName and that no other ASIO lookup still uses Name; the output-side ones need a look.

The waveout branch of the output mode is referred to as WAVEOUT in the new unit code, for example in its summary. I rename the two uses here, in the playback-state query and in the external input device setter, so the switch still compiles and still casts _waveOut to WaveOutEvent in that mode. Any saved settings or UI code that stores the old member name need checking, because a string-parsed enum would break.

Tests should cover four things. First, setting and reading PostCough and PostCensor on a freshly constructed unit does not throw, and PostCough reads False. Second, cough ON sets StopInputRecording on an existing buffer, and a later startBuild(True) clears it again. Third, an ASIO input can be selected by friendly name and by ID. Fourth, an unknown name leaves the previous index unchanged.